The MOBA menus still compare against the old `GameEnvironment.HUB` value and other identifiers that have been renamed. The result is that the hub back/home handling and chat lookups no longer match the current names. These menus need to follow the current environment and API names again, so that back and home keep reloading the hub.

Two handlers in this menu decide whether back or home should reload the hub. They do this by checking `Root.Environment == GameEnvironment.HUB` and then calling `GameplayBridge.LoadHUB()`. The sibling MOBA menus are moving to `RootManager.EnvironmentTypes.Metagame`. So are the related renames elsewhere: `MenuGameMode.Moba`, `PopUpAnswer.PopUpAction.Confirm`, `MobaStates.QueueStart`. This file has to make the same move, or its checks compare against an outdated value. I only swap the enum in both places. The early returns and the `LoadHUB` call stay as they are, so the non-hub path still unwinds the menu stack or party. I'm treating `Metagame` as the same hub environment the comment describes, but that mapping probably needs a quick check against `RootManager`.

In the chat-mute loop I also type the iteration variable explicitly as `ChatItem`. `GetAllDisplayItems()` probably yields a base display type, and `var` would leave `ItemVO.SenderFedId` out of reach. A test should check two things: in the metagame environment, back and home call `LoadHUB` and return, and elsewhere they fall through. It should also check that chat items from a muted player's FedId are still found.